Several helpers in Module1 take pointer parameters with meaningless one-letter names such as a, b and o. The code is hard to read, and callers cannot tell what each argument stands for. The parameters need descriptive names, and behaviour must stay exactly as it is.

The accessors first and end take a vector_string pointer named a. They read the int-sized slots at offsets 1 and 2 from it and cast each one to a basic_string pointer. The name a says nothing about what is passed in. The same pattern runs through the rest of Module1: LanguageSupport pointers are called a, AssignStatsLogLine uses a and b, and the widget setters use o. I will rename these to what they actually are, here vector, and I will leave the bodies alone. That includes the pointer arithmetic and the offsets, so I won't turn them into struct fields or named constants.

This is a pure rename, and every use inside each body has to change with it. A missed reference would either fail to compile or bind to some other symbol, so I need to check each body carefully. C# callers could pass arguments by parameter name, so I should look for named-argument calls before renaming. No test is needed beyond a successful build and the existing behaviour.